Several small methods in EndlessRandom assign a result to a local variable only to return it on the next line. One return also carries a stray extra semicolon. This noise makes simple lookups harder to read. The cleanup should leave behavior unchanged.

In EndlessRandom, the method that builds the group id from GetCurDir and GetCurRegion stores the result of CreateGoupId in a local named ret and then returns it. CreateRandomGoupId does the same with newId: it picks candidates[GetRandomIntValue(candidates.Count)] and returns it. GetRandomIntValue ends its return with a doubled semicolon, which compiles as an empty statement but is clearly a typo. I plan to return these expressions directly and drop the extra semicolon. I am making the same kind of cleanup in the other classes I touch: CarBuff's GetRunBuff, GridMeshBuffer's GetFreeGrid, and MapCreatorBase's CreateMapGrid.

The order of evaluation and the calls made stay the same. GetRandomIntValue still calls UnityEngine.Random.Range(0, maxValue), so the empty-list caveat for CreateRandomGoupId still holds as its comment states, and I am not changing it here. I am not adding behavioral tests because nothing observable changes. A successful build and the existing group-id selection paths running as before are enough to confirm it.